Opening the combo-box editor for a property in the PropertyGrid crashes under Mono. The crash happens because the editor's context there has no OwnerGrid member. The editor should still open and find its registered list, falling back to the default "PropertyGrid" grid name the way it already does when the owner is null or not a PropertyGrid.

Right now `EditValue` in UITypeComboBox uses reflection to read `OwnerGrid` from the `ITypeDescriptorContext`. It calls `GetProperty("OwnerGrid")` and then `GetValue` on the result with no check. On the .NET Framework the context type has that property. Under Mono it apparently does not, so `GetProperty` returns null and the chained `GetValue` throws a NullReferenceException before the lookup key is ever built.

The code already handles a null owner: `strPropertyGridName` starts as "PropertyGrid", and the grid name is only replaced when `objOwner` is non-null and is a PropertyGrid. So the smallest fix is a null-conditional call on the `PropertyInfo`. A missing property then yields a null `objOwner` and goes down the existing fallback path. I'd rather do that than add a separate Mono branch or a try/catch.

I'll extend the summary comment to cover the missing-property case. A test with a context type that lacks `OwnerGrid` should pin two things: no exception is thrown, and the key uses "PropertyGrid".